Filtering operating hours by branch or by day-off status does not narrow the results the way it should. The OData filter that GetOperatingHours builds uses property names the backing service does not match. Filtered queries should return only the matching branch's hours or the matching day-off entries.

GetOperatingHours builds a list of where clauses from the filter entity. It adds "branchId eq …" when BranchId is set, and "isDayOff eq true/false" when IsDayOff is set. The clauses are joined with " and " into a $filter query string. The property names are written in camelCase, but the entity's properties are BranchId and IsDayOff. The service that receives the query probably resolves $filter names case-sensitively against PascalCase properties, so these filters either fail or never match.

The direct fix is to write the names exactly as the entity exposes them. I considered lowercasing on the service side, but that touches code outside this method. The other filter builders in this file probably need a check for the same casing. The boolean handling and the empty-filter case do not change. A test should confirm that filtering by BranchId, by IsDayOff, and by both together produces a "$filter=BranchId eq … and IsDayOff eq …" string that returns only the matching rows.